The method that re-encodes an intruder's surface position squitters and its BDS register rows is hard to follow. Its local variables have generic, numbered names such as `rowArray1`, `rowArray2`, `index3`, `num` and `result`. A reader has to trace each one back to find out whether it holds intruder rows, squitter rows, register rows or a heading value. Please give these locals names that say what they hold, so the method can be reviewed and maintained safely. The method must behave exactly as it does now.

`UpdateSurfaceSquittersOfIntruder` runs in three stages for intruder modes reaching case 2. It picks a table index and an `eIType` by comparing the type name with the enum names at positions 0 and 1. It reads the intruder's row from that table. It then walks two row sets: the squitters from `GetSquittersFromIntruder`, keeping those whose column 3 contains "SURFACE POSITION", and the BDS rows from `GetBDSRegisterFromIntruder` whose DF in column 2 is 9 or 6. For each row it takes the MaskID's field collection, rewrites fields 38 and 46, pushes the fields back with `UpdateDecodedFields`, and replaces the two frame columns when `GetEncodingFrame` returns anything.

The trouble is the names. `rowArray1`, `rowArray2` and `rowArray3` are three different kinds of data. Only `rowArray1` is the intruder row, and the field-rewrite blocks keep indexing into it at columns 67, 68, 69, 20 and 18. `maskIdFieldsCollection1` and `2` differ only by a digit. `num` and `result` are really the normalised heading and the raw parsed value. `type1` is the enum type used for name lookups. With names like these it is easy to index the wrong array in one of the four near-identical switch arms.

I'm keeping this pass to renaming only. The new names are `intruderTypeEnum`, `intruderTableIndex`, `intruderRows`, `modeSGroup`, `squitterRows`/`squitterIndex`, `squitterFields`, `bdsRegisterRows`/`registerIndex`, `registerFields`, and `heading`/`parsedHeading`. The two inner loops can both use `fieldIndex`, because their scopes don't overlap. The code also hints at a larger restructuring: the Air and Ground arms are identical apart from the heading column, and the squitter and register passes repeat the same field logic. Folding those together would mean moving code and changing control flow. That is harder to review and out of scope for a change meant to leave behaviour untouched. Renaming first makes any later consolidation easier to check.

I have to be careful that no rename changes which variable a reference binds to. The local `eIType` shares its name with the enum type, and I'm not touching it, so expressions like `eIType == eIType.Air` resolve as before. `iType`, `nMaskID`, `nDF` and `dataTable` also stay. `heading` and `parsedHeading` are declared once at method scope, as `num` and `result` were, so `heading` still carries across fields exactly as before. Each TryParse branch still sets it explicitly, either normalised by adding 360 when negative or reset to 0.0. `encodingFrame` is declared in two sibling blocks and stays as it is. The explanatory comments still describe the behaviour accurately and need only refer to the same columns.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I still need to check that no other partial class member already uses names like `heading` or `intruderRows` in a way that would be shadowed and cause confusion. It also needs a compile to confirm there are no leftover references to the old names.

For tests, the point is to prove equivalence. Take a scenario with an Air intruder and a Ground intruder, each with surface position squitters and DF 9 and DF 6 register rows. Cover both a "Speed" entry in column 67 and a non-Speed one, and headings that are negative, positive and unparseable. Run the method and compare the resulting frame columns (1 and 2 for squitters, 3 and 4 for registers) and field column 8 against output captured before the rename. The DO-260 setting on `myContainer` should also match for each mode S group.